Several block-insertion routines in the AecDtlUK class store the jig's result in a throwaway local called dpr and then copy it into DtlApp.Recipe.ReturnStatus on the next line. The local adds noise and makes a reader look for some later use or check of it, but there is none. I want the jig result assigned straight to the recipe's return status. Behaviour must stay exactly as it is, including when placement is cancelled.

In four places (one LinearArrayBlock path, then the BookendsBlock path, then two more LinearArrayBlock paths) the code follows the same pattern. It calls DtlApp.Jig, saves the AecDtlPromptStatus in a local dpr, and on the next line assigns dpr to DtlApp.Recipe.ReturnStatus. Nothing reads dpr in between or afterwards. The two existing comments say the recipe reports whatever status the jig returned, cancelled placement included. The local only makes it look as if the status might be checked or filtered before it is stored.

I'm putting the jig call directly on the right-hand side of the ReturnStatus assignment. Keeping the local with a clearer name would still leave two statements doing one job. Adding a branch on the status would go against the comments, which say the status passes through unchanged. The comments stay, because they document intent and still describe the new single line. Each call sits inside a try whose catch simply rethrows, so exceptions behave the same. Evaluation order doesn't change either: the jig runs first and the property is set only if it returns normally.

This touches no other file. It would still be worth searching the rest of the class for other dpr locals that use this pattern. Tests should confirm that, for each affected routine, Recipe.ReturnStatus equals whatever the jig returns, including a cancel status, and that an exception from the jig still propagates with ReturnStatus left untouched.